The dimension box families still depend on shared helper extensions: `IsValid()` on doubles and `GetLines()` on elements. That ties them to a helpers layer we want them independent of. The sizing and edge-matching behaviour must not change, including the early stop on a non-finite size.

In this class the size-setting loop reads each `(dir, size)` from `Sizes` and returns at the first size that fails `size.IsValid()`. Later parameters are then left unset, as the comment says. `getDimensionReferences` gets the box's lines through the `GetLines()` extension, keeps the visible ones, and checks their end points against the placement element's connectors within half an inch. I want to replace both calls with explicit ones. `double.IsFinite` rejects NaN and both infinities. That probably matches what `IsValid` checked, but I should confirm it before relying on it. `GeometryUtils_4_4_2_2.GetLines(DimensionBoxFamilyInstance)` returns the geometry lines directly.

The sibling dimension box classes make the same two swaps, including the `FirstOrDefault` lookup over `components`. So every family stays consistent and none keeps the old dependency. The early-return semantics remain as they are. Tests should check two things. First, a NaN or infinite size stops assignment at that key. Second, the visible-line filtering yields the same references as before.